When serializing the catalog to an encrypted file fails, the error is silently swallowed and the save looks successful. The caller is left with a partial file and no signal. Failures should be reported to the caller, with the file streams still closed properly.

Right now the encrypted save wraps a FileStream in a CryptoStream and a StreamWriter and serializes inside a try. The catch block is empty, so any serialization exception is discarded. Execution then falls through to the normal close sequence. The caller sees no error, yet the file holds only whatever was encrypted before the failure. The comment documents that swallowing, which is the problem: a truncated save is indistinguishable from a good one.

I want the catch to close the streamWriter, cryptoStream and fileStream, in that same order, and then rethrow with a bare throw so the stack trace survives. Keeping the writer, crypto, file order matters for the same reason the later comment gives. It flushes text, writes the final padded block, and closes the file last.

I prefer explicit closes plus rethrow over restructuring into using blocks or a finally. That keeps the success path and its ordering comment untouched. The comment above the try needs rewording to say the exception now propagates.

Callers that relied on silence probably need a look. A test should force serialization to throw and assert that the exception reaches the caller and that the file handle is released.